When a file is dropped onto a selected document in the document list, it gets attached to the wrong classement detail. The selected item's classement is used instead of the item itself. Files should attach to the selected document's own entry. An item carrying a placeholder id of -1 should not be used as a detail target.

Right now the drop handler takes the selected DocumentListItem's IdClassement as pictureId. When classementDetailId is null, it falls back to that value for detailId. So a file dropped on a specific item is filed under the item's classement instead of under the item. What I want as the fallback is the item's Id. An explicit classementDetailId should still take precedence, so I keep the null-coalescing order and only swap IdClassement for Id.

There is also an edge case. Some list entries probably carry -1 as a sentinel Id, perhaps a placeholder or header row. That value must not be sent as ClassementDetailId, so I map -1 to null and keep any other value. The FileToAddDto construction and the ClassementId taken from SelectedClassement are unchanged. A test should check three cases: an explicit classementDetailId wins; with no explicit id, the selected item's Id is used; and a selected item with Id -1 yields a null ClassementDetailId.